Polygon Chamfer with "Chop corner off" and more than one segment does not subdivide the selected face's border properly. It should bevel the border into the requested number of rows, giving the expected vertex, edge and face counts and intermediate rim positions.

In this loop I pair each vertex with the others in tmp_Array1. When a pair has no edge yet, I call Util.CreateAnEdgeBtwTwoVertices and record the new edge in internalLoopEdges. When the pair is already joined, the code only sets createEdge to false and skips it, so that edge is never recorded. chamferLoopEdges, which the segment step probably uses to know which loop edges to subdivide, gets neither kind of edge. The likely result is that with chop mode and several segments, some of the border edges are not split, and the rows come out incomplete.

My fix is to keep skipping duplicates but still add the existing joining edge to both internalLoopEdges and chamferLoopEdges, and to add each newly created edge to chamferLoopEdges as well. I still need to check that adding an existing edge to internalLoopEdges does not upset other code that reads that list. For a test: a box with its top face selected, chop mode, Segments 3, extrude 10, then close the operation. It should pin down the vertex, edge and face counts (20, 36, 18). It should also check that there are four vertices at Y = 140/3 with |X| = 130/3.